The project does not compile because many completion event handler delegates in the LandatorDBService namespace name argument types that do not resolve there. Those argument types belong to the SceyeDBService side of the service reference, so the unqualified names fail. I want every delegate in this namespace to point at a completion-args type that really exists, so the build succeeds. Each operation must keep its own distinct argument type. Paired calls such as GetLngFile and GetLngFileV2 must not end up sharing or swapping types, because handlers are written against those specific types.

Right now the LandatorDBService namespace declares one delegate per web operation, each shaped as a handler taking a sender and an event args object. Most of them name their args type with a bare identifier such as GetBundleActionListCompletedEventArgs, GetLicenceCompletedEventArgs or Check4UpdateCompletedEventArgs. A bare name only resolves if the type sits in the same namespace or in one that is imported. As far as I can tell, these args classes are declared under SceyeDBService, so the compiler cannot find them and the namespace fails to build.

The cause is a split between the two namespaces. The delegates live in one namespace and their args types live in the other. The sibling SceyeDBService file has the mirror-image problem: its GetSceyeList and GetSceyeDataList handlers need args types that live under LandatorDBService. That file gets the opposite qualification at the same time. A small LandatorDBService data type for the list reply also has to exist so the Landator side resolves.

I could add an Imports SceyeDBService at the top, or move the args classes across. I'm not doing either. An import would probably make some names ambiguous when a type of the same name exists in both namespaces. It would also hide which namespace each delegate depends on. Moving classes means touching a lot of other code and risks breaking the reverse references. Fully qualifying each affected parameter as SceyeDBService.X is local, explicit, and leaves every delegate name and signature shape unchanged. Callers that attach handlers keep compiling as long as their handler parameter types match.

Not every delegate needs this. GetCamSums, GetCamTyp, GetDistrubtorName, ChangeServiceCaseType, CloseServiceCaseAll, AddServiceCaseEvent, GenerateTran, DeleteImageInDb and DeleteImageTempData probably have their args types in LandatorDBService already, so I leave them bare. I still need to check that each of those really resolves locally. If one doesn't, the build will tell me.

The main risk is cross-wiring pairs that the doc comments call out as separate operations. GetInventurPartDataDetailsList and GetInventurPartDataDetailsList2 are one pair. GetLngFile and GetLngFileV2 are another, as are Check4LngUpdate and Check4LngUpdateV2, and CreateLicence and CreateLicencePdfplus. Each one has to point at its own args type with the matching suffix, so a handler for one never silently receives the other's result. I keep every qualified name identical to its delegate's operation name.

The header comment also warns that hand edits are overwritten when the web reference is regenerated, so this fix can be lost on the next update. That is worth keeping in mind, but it doesn't change what's needed now. Besides the SceyeDBService delegate file, I need to look at any code that subscribes to these events with handler methods typed against the old bare names, since those may need the same qualification.

For testing, the first check is that the project compiles. Beyond that, a reflection test over the LandatorDBService delegates should read the second parameter of each delegate's Invoke method. It should assert the exact namespace and name of the expected args type. It should also assert that the paired operations resolve to different types. The same test, applied to the SceyeDBService delegates, would pin down the reverse direction.